Profiles with umlauts in their names do not reliably load, copy, create or delete, because the profile file name is built from the raw display name in some places only. The tree also shows no result reports for a profile at startup. Profile handling should work for any valid name, with reports listed immediately.

When a profile node is refreshed, this code builds the profile path from `EPRConst.Profiles` plus the raw `nodeName` plus `FILE_SUFFIX_XML`. Probably elsewhere the name goes through `EPRHelper.replaceUmlaut` before touching disk, so a name like "Prüfung" points at a file that does not exist. I will route every profile-file path through `replaceUmlaut`: refresh here, plus create, copy, delete and the existence check in the other files. The CSV count file beside results needs the same treatment. The display name, and the name in the "already exists" message, stay raw.

At startup, `fillReports(config, nodeReport, false)` builds only the delta folder and definitions and leaves result reports to `refreshNodeProfile`. Passing `true` lists them straight away. The report listing now reads from the profile's own `resultPath` rather than `EPRConst.Results`. A test should pin an umlaut-named profile round trip: create, load, list reports, delete.